In the test scene's inventory screen, the wargear info panel has no working augmentor slot. Clicking where the slot should be does nothing. The popup for attaching an augmentor also lacks an entry prefab, so there is nothing to list or pick. As a result, a player (or a test) who has found an augmentor cannot attach it to a weapon such as the Service Rifle. The info panel needs a clickable augmentor slot that opens the attach popup. The popup should list the matching augmentors as clickable icons.

The inventory dressing in CampaignScene builds up the Info Panel. It tags the panel, tags its ClippedPanel_ItemAttributes scroll view and sets its _itemAttributePrefab. It never touches info.augmentorInfo. Nothing under it carries an InventoryAugmentorButton, and nothing routes a click to it. The AttachAugmentorPopup asset is probably loaded somewhere with its m_augmentorPrefab still empty. When the popup fills its grid, it does NGUITools.AddChild with m_augmentorPrefab.gameObject, which would probably fail on the null.

So I add an InventoryAugmentorButton part named "AugmentorSlot" under augmentorInfo. I give it a UIButton whose onClick is set to OnButtonClicked. I load Prefabs/AugmentorIcon as an InventoryItemIcon and give it a UIButton bound to OnClickAction, so every copied entry carries the click. Then I set that prefab into the popup asset's m_augmentorPrefab. The wiring goes on the prefab itself rather than onto each entry after AddChild, which keeps the popup code unaware of the scene's UI setup. The same pattern already dresses the inventory slots with UIDragDropContainer. The slot also needs the carnage.client.unity namespace imported. I extend the summary comment so it still lists everything this method dresses.

The test to pin this down is the Service Rifle one. The player wins a mission on the third challenge so an augmentor is found, buys the rifle, opens its info and clicks the slot. The popup should list the augmentor, and clicking its icon should attach it. After a restart the server should still hold it on the rifle's slot, and no startup errors should be logged. Wargear built with fewer augments than slots now gets null-padded entries, so the empty-slot index is always valid.